Zone centres and network positions are meant to count from the map's left-bottom corner, since that is where ZoneInfoProcessor measures the player from. Yet the game uses the centre of the scene's "World" object as the map's origin. Every zone circle and networked position therefore lands half a map off. The origin should be the corner of the map's bounds, so zones line up with the map.

LoadWorld now takes the "World" object's position as MapOffset and builds the bounds around it from its localScale. That position is the map's centre, but ZoneInfoProcessor treats zone centres as distances from the left-bottom corner. Anything placed with MapOffset is shifted by half the map's size in x and z. I keep reading the object the same way: position is the centre, scale is the size. I still compute left, right, bottom and top from that centre. MapOffset then becomes (World.left, centre height, World.bottom), and I keep the object's y as the height. I take the corner from World rather than doing the sums again, so the bounds and the origin can never drift apart.

I set MapOffset after the if block so it is always derived from World. When there is no "World" object, the height stays 0 and the corner comes from whatever World already holds. I need to check that World has a usable value in that case, or reading World.left fails. Other users of MapOffset probably assumed it was the centre and need a look. A test should load a 300 by 400 map centred at (1000, 2000) and expect MapOffset of (850, 0, 1800).